Three things go wrong with page text. When every page is numbered from a later start, "Seite {n} von {gesamt}" shows a total that is smaller than the last page number, for example "6 von 2". Stamping a page whose /Contents is a reference to an array of streams can lose that page's existing text. Replacing a word with something that contains it, such as "Welt" with "Welten", changes only the first matching line. All three should simply work, and tests should cover them.

In Stempel, gesamt is doc.PageCount when no pages are chosen, and gewaehlt.Count + start - 1 otherwise. The start offset therefore only counts for a subset. Numbering two pages from 5 prints "Seite 6 von 2". The fix adds start - 1 in both cases. The test stamps the two-page sample with start 5 and expects "Seite 6 von 6" on the second page.

In PdfHilfe, when the new contents array is built, any existing PdfReference is kept as one entry, even one that points to an array. The page then probably ends up with an array inside an array, and readers drop the original drawing. I am limiting the shortcut to references that do not resolve to a PdfArray, so such arrays go through Aufloesen and their entries are copied one by one. To test this, I open the sample, wrap the first page's content streams in an indirect array, point /Contents at it, stamp the page, and check that "Erste" is still read.

In Textbearbeitung.Ersetzen, the loop stops after the first rewrite whenever the replacement contains the search text, because otherwise it would find the rewritten line again in every round up to the 200-round cap. That also stops it from reaching later lines. Instead I record the X and Y of each rewritten line and skip lines that start within 1 unit of a recorded spot. The 200-round cap still limits the loop. The test draws a second "Welt" line at y 400 on the sample page, then expects a count of 2 and two hits for "Welten". That probably relies on the sample already holding one "Welt", which I should confirm.